The configuration dialog now has an ECO Attribs tab at position 11, so pressing F1 on the tabs that follow it opens the wrong help topic. Product categories, access logs and e-mail setup each show the topic meant for a neighbouring tab. F1 should again open the topic for the tab that is actually selected, and agree with the Help button.

In TabStrip1_KeyUp, F1 turns the 1-based tab position into a HelpID through an If/ElseIf chain. Today 10 maps to ConfigECOs, 11 to ConfigProdCats, 12 to AccessLogs and 13 to SetupEmail. The comment says tabs 14 and 15 set nothing, so HelpID keeps its previous value. The ECO Attribs tab now sits at 11, which moves every later tab one place along. The chain still uses the old positions, so each of those tabs gets the wrong topic.

I'm keeping the positional chain and moving the three entries to 12, 13 and 14. Tab 11 gets no branch, and the comment changes to say tabs 11 and 15 set nothing. A lookup keyed on the tab itself would survive future inserts. But cmdHelp_Click uses the same positional style, so I'm shifting both chains the same way and keeping them in step. That handler also moves ConfigBOMs to 15 and uses "config_email" where F1 uses "SetupEmail". I'm leaving those topic names as they are.

A test should select tabs 12, 13 and 14, press F1, and get ConfigProdCats, AccessLogs and SetupEmail in turn. It should also confirm that tab 10 still gives ConfigECOs.